The base frame only notices enlarged Windows text when the display is exactly 120 DPI, so scaled layouts break at 144 DPI and above. It also leaks a label and its graphics object. Separately, renaming a checkbox or radio button caption wrongly marks the form as modified.

Today the `cadreBase` constructor creates a throwaway `Label` and calls `CreateGraphics()`, and neither is disposed. It sets `TexteWindowsSup100` only when `DpiX == 120`, so 125% scaling is caught but 150%, 175% and any other custom DPI are not. I want to treat anything above the 96 DPI baseline as enlarged text, and to put both the label and the `Graphics` in `using` blocks so their handles are released. Keeping a list of known DPI values would break again on the next scaling setting. A test should confirm the flag is false at 96 and true at 120 and at 144.

In `GererControles`, `CheckBox` and `RadioButton` are hooked to `TextChanged` along with the editable controls. For those two, `Text` is the caption, not the user's value, so a caption change sets off `controle_TextChanged` and falsely marks the frame as modified. I am dropping them from that branch. I still need to check that their checked state is tracked for modification somewhere else in this method. If it is not, the change would silently stop tracking real edits.